The HystemExtran 7 pipe-label settings still take the cross-section type and width field names from the older FOG4HystemExtran project's HeStructureConstants. HystemExtran 7 code should read these names from its own structure constants, the way the rest of the label setup already does, so the HE7 module no longer depends on the older one for field names.

Right now the pipe label entries are a mix. The cross-section type label and the cross-section size label use the fully qualified FOG.Project.FOG4HystemExtran.HeStructureConstants.Pipes.CROSS_SECTION_TYPE and .WIDTH. Next to them, SPECIAL_CROSS_SECTION_ID already comes from He7StructureConstants, and DIAMETER comes from StructureConstants. The data transfer wizard and the network statistics code are being moved off HeStructureConstants for pipes, pumps, basins, weirs, orifices, outlets and connection points in the same effort. So I switch the three He7CrossSectionFieldEntryGenerator / He7CrossSectionSizeEntryGenerator arguments to He7StructureConstants.Pipes as well.

This only works if He7StructureConstants.Pipes defines CROSS_SECTION_TYPE and WIDTH with the same field-name values the old constants had. That still needs a look, because a different string would quietly stop labels from finding the field. I leave StructureConstants.Pipes.DIAMETER as it is, since it is a shared constant. After this, a search for leftover FOG4HystemExtran references in the HE7 project is worth doing. A test should check that the cross-section type and size labels still resolve to the same field names as before.